When a request arrives with a JSON body, ModelActivity.GetData binds it to the model. After that the request body can no longer be read. Other code that reads the body later breaks. Binding should still work, and the body should stay readable from the start afterwards.

The JSON path of the model binder already calls EnableBuffering. Its comment says the body gets rewound to 0 after reading so it can be read again. The problem is that the StreamReader inside the using block owns httpRequest.Body, so disposing the reader closes the underlying stream. Buffering and rewinding are then useless, because any later read hits a closed stream.

I could copy the body into a string and replace Request.Body with a fresh MemoryStream. The simpler fix is to pass leaveOpen: true to the StreamReader so disposal no longer closes the body, and to keep the existing buffering and rewind as they are.

The test binds a small JSON AdmissionForm from a DefaultHttpContext and checks Name and Age. It then reads Request.Body again with a new StreamReader and expects the exact original JSON. That check pins down both that the stream is still open and that it is rewound to 0.